When I type a student code that doesn't exist, the name, family and national code boxes still show the previous student's details. That makes a wrong code look valid and lets it be saved with someone else's data. An unknown code should leave those fields empty.

Today txt_code_TextChanged runs on every keystroke and on every programmatic assignment to txt_code. It queries fstudent by id and fills txt_name, txt_family and txt_cmeli only when the reader returns a row. When nothing matches, nothing is written, so the boxes keep their earlier text. Those three boxes are disabled in the designer, so the user can't clear them by hand. The fix is to clear all three before the query runs, after the command is set up and before the try block. A match then fills them again, and a miss leaves them empty. I prefer this to an else branch after reader.Read() because clearing first also covers the case where the query throws and the catch path is taken.

The docs comment has to say that unmatched codes leave the fields empty. The same stale-fields pattern probably exists in the teacher, employee and other student lookups, so those need the same clearing, including extra fields like txt_sex, txt_type and txt_jobname where they are filled. The test should type a known code and check the fields are filled. It should then type an unknown code and check that only txt_code keeps its text and the other three are blank.